The network code cannot make a plain web call in any of the five verbs (GET, DELETE, POST, PUT, PATCH) and get the response body back as text. Callers such as the request helpers need this with UTF-8 JSON bodies, so that server replies like ["OK", data] can be read and parsed the same way for every verb.

I want one small static helper in Zensator.Network that owns a single shared HttpClient and sends any verb through one private SendAsync. Creating an HttpClient per call is the obvious alternative, but it wastes connections, so one static instance it is. GET and DELETE send no content. POST, PUT and PATCH take an HttpContent, and a companion maker serialises an object with JsonConvert into UTF-8 StringContent with type "application/json". The request message is disposed after the call, which also disposes its content, so callers should not reuse a content object. I return the body whatever the status code, because the server puts its result word in the body and the caller parses that. HttpMethod.Patch has to exist in the target framework, and I should confirm that this file already imports System.Net.Http, System.Threading.Tasks and Newtonsoft.Json.

A test should run a loopback echo server and check four things for each verb: the method that arrives, any query string, that a body with non-ASCII text (such as "갓") survives round-trip, and that the content type starts with application/json. The JWebRequest callers probably need a look to see whether they should route through this helper.